When `WellaviaDebug.ColorWriteLine` receives markup that leaves no trailing text, such as an entry ending in a color tag or consisting only of one, it writes no newline. The next entry then runs onto the same console line. Every call should finish its own line and reset the color, whatever the message ends with.

The color writer splits the message on its color tags and writes each segment in its color. Whatever is left after the last tag is printed with Console.WriteLine, and the default color is restored, but only inside the `count > 0` branch. So when a message ends with a tag like "[-]", or is nothing but "[Gray]", there is no trailing text. No line terminator is emitted and the foreground color is never reset. The tail should be written with Write when it exists. WriteLine and the color reset should then run unconditionally after that branch. That is simpler than adding an else branch that repeats the same two calls, and it keeps one exit path.

A tag-only entry then produces an empty line, which I think is right for a "WriteLine" call. The test should redirect Console.Out to a StringWriter and restore it afterward. It should cover a message ending in a closing tag, a message that is only a tag, and plain text. It should then assert the exact output: "red", an empty line, "next", each followed by Environment.NewLine.